The helper that looks up the control registered for a key is named as though it returns a control type, when it actually hands back the control itself, or null. This misleads anyone reading the command-execution code. The name should describe what it does, and so should the serial-port helper, whose name suggests it sets a port.

Today `GetControlType(string, out Control)` only does `_outputControlDic.TryGetValue` and returns whatever control is stored, or null when the key is not registered. It has an empty if-body that does nothing. The real type check happens separately in `CheckControlType(outControl)`, so in this file a call like `GetControlType(strExecute, out outControl)` followed by `CheckControlType` reads as if the type were fetched twice. I am renaming the helper to `GetControl` and reducing its body to the single `TryGetValue` call. I am not changing the signature to return a `Control`, because every caller already uses the out-parameter pattern, and a pure rename keeps the behaviour identical. The four call sites here, on the primary and secondary execution paths in both blocks, only need the new name.

The other callers need the same rename: the range-clamp code, the combo-value code, and the SHOW, BGCOLOR and dependent-visibility handlers. Some of those use the control without a null check, and the rename leaves that as it is. Alongside this, `SetPortName` becomes `GetPortNames`, since it only lists the available ports. This is a compile-level change, so the build is the main check. A test could confirm that an unknown key still yields null without throwing.